There are two problems in the piping visual inspection editor. First, when an existing record is opened, the manufacturer and standard dropdowns often come up blank even though the record has values for them. Second, if saving locally throws, the save still goes on and may push to the server. Loaded values should show correctly, and a failed local save should stop the rest of the save.

When a record loads, the code selects the item type in ItemTypeComboBox and then calls SelectComboValue for cmboManufacturer and cmboStandard. Those two lists depend on the item type, and while _loadingSelection is set their contents probably are not refreshed by the selection-changed handler. So the saved manufacturer and standard IDs get matched against an empty or stale list, and nothing is selected. I want to read the item type that was actually selected and, if there is one, call PopulateManufacturers and PopulateStandards with its ItemTypeID before selecting the stored values. I prefer this to dropping the loading guard, because that guard probably exists to stop the handlers from clearing fields during load. If no item type matches, I skip populating and the dependent combos stay as they are.

In the save path, SaveLocally catches any exception, shows a message, and returns normally. The caller cannot tell it failed, so it moves the progress bar to 30 and goes on to the online branch. I'll keep SaveLocally as a void method and have it reset a _localSaveFailed field at the start and set it in the catch. The caller checks the field right after the call, closes progressBar, and returns, so the dialog is not left open. Tests should check that the manufacturer and standard come back selected on load, and that a throwing SaveLocal never reaches the server call.